During auto-play of a recorded run, the mouse delta that the game injects does not match how far the pointer actually moves. Today it is the remaining distance divided by the segment time and multiplied by the target frame rate. It can be thousands of pixels for a short gap, and it breaks when a point was recorded with a zero time gap (a click in the frame after a point). Playback should report a delta equal to the pointer's real move each frame, including over zero-length segments, and still end at the final point.

ProcessMouseMove takes the gap between the pointer's current position and targetPos. It then turns that gap into a delta by dividing by m_targetDataPointTime and multiplying by Application.targetFrameRate. The comment's own example gives 6000 for a 50 px gap. That is a speed-like quantity, not a per-frame move. Anything reading Mouse.delta during playback sees wildly inflated values that do not match the recorded input. When m_targetDataPointTime is zero, the division gives infinity or NaN. The Playing state also divides by m_targetDataPointTime to interpolate from m_lastDataPointX/Y toward the current data point, so a zero-gap point produces a NaN position there too.

The fix is to make the delta just the move this call makes: mouseDeltaX and mouseDeltaY, since the position is set to targetPos right after. I could instead rescale the frame-rate formula or clamp it, but any formula involving the segment time is still wrong for a delta and still divides by zero. For the interpolation, I guard the call with m_targetDataPointTime > 0f. A zero-length segment is then not interpolated, and the point is placed by the code below in the same frame once the timer passes the segment time. It probably still needs a look that this placement happens for a zero gap and does not itself divide by the time.

A test should record a run with a zero-gap final point, for example points at x 0, 90 and 200 with the last gap 0. It should play it and, each frame, assert that the delta x lies between zero and the pointer's actual move that frame. At the end the pointer must sit exactly at (200, 0), so no NaN slips through and the final point is reached.